The real-wheel repro (--realwheel) only exercises continuous mode. It checks that scrolling down moves the page forward and that scrolling up returns to page 1. Nothing covers single-page mode, where the wheel at the bottom of a page should flip to the next page. If that edge flip breaks for real system wheel input, no repro catches it. Extend the repro so a real wheel-down at the page bottom in single mode is verified to reach page 2, and record the result in realwheel.log.

The repro already sends system wheel events through mouse_event so input follows the full routing path. After the continuous-mode round trip it asserts CurrentPage == 1 and then stops. The single-page behaviour in PdfTabView.OnWheel is untested with genuine input. That behaviour turns the page when the user wheels past the page edge. I can add the check inside the same try block, after the return to the top, because the window is already in the foreground and the cursor is over the viewport. The steps are: switch with SetMode(ViewMode.Single), call GotoPage(1, false), pump so the layout settles, ScrollToEnd the scroll viewer, and pump again.

The view has a 250 ms flip guard, so wheel ticks sent close together would be swallowed. I will space each -120 tick with a 300 ms pump and stop once the page changes, with at most 10 tries. This still passes if the first tick only reaches the edge and a later tick does the flip. It also keeps the test from running on forever. The assertion is that CurrentPage == 2, not merely that it is different from 1. That catches an overshoot where two flips land on the same pass. The doc comment should mention the new single-mode case. The sample document probably has at least two pages, since the continuous part already scrolls forward.